When an UpdateRespawnPoint component is destroyed, for example on scene unload or when its object is removed, it stays subscribed to the spawn point's data event and to the LevelExploration save event. Later events then reach a dead component. It should unsubscribe cleanly when it goes away.

Right now Start looks up the DataObject named by spawnPointName and adds ReadSpawnPosition to its onData listeners. It also looks up the RootDataObject "LevelExploration" and hooks ReadSpawnPosition into onRequiredSave. Nothing ever undoes these subscriptions. If those data objects outlive this component, they keep calling ReadSpawnPosition on a destroyed object. That probably throws or writes stale spawn data, and the root object keeps a reference to the component.

My plan is to promote rootDataObject from a local to a field, next to dataObject, and add an OnDestroy that removes the onData listener and unsubscribes from onRequiredSave. Each step is guarded by the same null checks Start uses, since either lookup can fail. The removal has to use the same ReadSpawnPosition delegate that was added. A test should destroy the component, fire both events, and confirm ReadSpawnPosition no longer runs.